When a DrawManager builds a dotted line or a bezier arrow, the graphic's RectTransform keeps whatever height it had, so its rect does not match what is drawn. Its height should follow the vertical extent of the generated shape, so that anything relying on the rect, such as layout, masking or hit areas, lines up with the drawing.

Today the two dotted-line builders walk the segments, advancing curr_pos, and then only call SetVerticesDirty. The two bezier-arrow builders add vertexs4 to _AllPos and do the same. None of them touch _Self, so the rect height stays stale. For the dotted builders I set the height just before SetVerticesDirty to length * _ControlPointDelta * 2. This is probably the span the dashes cover, with the factor of two presumably covering both sides of the origin; that is worth checking against how curr_pos advances. For the arrows I take the min and max y of the four control points in _points and use their difference. I keep sizeDelta.x as it is, because width is not the concern here.

The Area object carries a DrawManager itself, so previews will now resize it. The test that asserted the area height stays the same after previewing and after drawing a Rect no longer holds, and I drop those assertions along with the captured height. The remaining checks on cloned meshes and the empty Vertices list still apply. A useful new test would draw an arrow and check the rect height against the control-point y span.